The SAT API models compute the emission date and time of a CF-e sale and of its cancellation by joining the date and time parts into a day-first string and parsing it with the current culture. On servers whose culture is not day-first, such as en-US, this gives swapped day and month or throws. Both dates must come out the same on any machine culture.

Right now `DataHoraEmissao` and the matching cancellation property cut `Ano`, `Mes`, `Dia`, `Horas`, `Minutos` and `Segundos` out of the positional emission fields. They join them as "dd/MM/yyyy HH:mm:ss" and hand the result to `Convert.ToDateTime`, which uses the thread's current culture. Under a month-first culture, the 3rd of April can come back as March 4th. Any day above 12 throws a FormatException. Both properties repeat the same pattern, so both fail the same way.

I could pass CultureInfo.InvariantCulture or call ParseExact with a fixed format. But the components are already split out, so it is simpler and clearer to convert each one with `Convert.ToInt32` and build the value with the `DateTime` constructor. No string round trip and no format to keep in sync. An invalid component, such as month 13, still throws, now an ArgumentOutOfRangeException from the constructor. Both properties change the same way, and the comment on the cancellation property needs updating so it no longer calls the parsing culture-dependent. A test should run both getters under en-US and pt-BR with a day above 12 and check that year, month, day, hour, minute and second all match the input.